The system-info and impersonation constants that still carry the old "chandelier" naming are moving to the product's current name. Every place that reads the chandelier name from the system info should refer to the renamed constant, so the build and naming stay consistent.

Right now this manager reads the chandelier name by calling systemManager.GetSysInfo(m_system.Guid, GuidConstants.SYS_INFO_CHAND_NAME). It throws if the value is null and otherwise stores it in m_chandName, and every instance does this read. The CHAND-prefixed constants in GuidConstants are probably being renamed to PRIVENEX-prefixed ones. If so, this reference stops compiling. The helper's TestChandelier check and the session manager's impersonation user have the same problem.

The smallest fix is to point the lookup at the renamed key and leave the rest of the logic alone. That means the null check, the exception and the per-instance read all stay as they are. I'd rather not keep an alias for the old name, because that just keeps two names around for the same thing. I still need to check that the renamed constant holds the same Guid value. If it does, the system info already stored in the database is still found. A test should confirm that the chandelier name still loads from existing data and that a missing value still throws.